The calculator depends on the PC's regional settings. On a machine where the decimal separator is a comma, such as German, "1.5/4" is not computed or displayed with a point as it should be. Separately, when saving a note fails, for example because the target path is a folder, the form still reports the save as successful. Results should always use a point regardless of region, and a failed save must be reported as a failure.

Today the number literal is parsed with a plain double.Parse. The result is formatted with value.ToString("G15"). Both follow the current thread culture. Under de-DE, "1.5" is therefore misread and the answer comes out with a comma. I'm passing CultureInfo.InvariantCulture at the parse points in Parser and in the string-based Calculator, and at the G15 formatting in the form. I prefer that to forcing the thread culture at startup, because that would change other UI text too. The test switches the thread to de-DE and enters "1.5/4". It checks that the second line reads " 0.375" and that ans holds 0.375. The culture is restored in finally so it doesn't leak into other tests, which run sequentially.

For saving, WriteFile is void. It shows a MessageBox on error, but Save and SaveAs return true anyway, so callers asking whether to continue probably proceed wrongly. I'm making WriteFile return bool and passing that through from both paths. To test it, I use reflection to point currentFile at Path.GetTempPath(), a folder, so the write throws. The error MessageBox is modal and would block the test. A WinForms Timer closes any open form other than the main one, and then I assert that Save returns false.